Slenderman's teleport sometimes throws an index-out-of-range error. When the random roll comes out at exactly zero, the chosen spawn index becomes -1. Teleport should always pick a valid SpawnPoint, with the existing spread of choices left otherwise unchanged.

In Teleport I collect every object tagged SpawnPoint. I take the ceiling of UnityEngine.Random.value times spawns.Length and then subtract one. Random.value can return exactly 0 as well as exactly 1. At 1 the ceiling is Length, which gives index Length-1, so that end is fine. At 0 the ceiling is 0, which gives -1, and spawns[-1] throws. The existing comment even admits this case. Rarely hitting a crash like that during play is not acceptable.

The smallest fix is to clamp the ceiling to at least 1 before the decrement, using Math.Max. A zero roll then maps to index 0, and every other roll keeps its current bucket. I could switch to Random.Range(0, spawns.Length), which excludes the upper bound. But that changes the distribution logic more than I need to. Math.Max comes from System, so the file's using directives need a look. I'll also update the comment. Clamping does not help when no SpawnPoint exists, because index 0 still fails there. A test should force a roll of 0 and of 1 and assert that the indices are 0 and Length-1.